Several ARCore bugs on Android need fixing. Installing or starting ARCore can throw Java exceptions that escape instead of reporting an install failure through the failure callback. Tearing down a session leaves the camera texture alive and still marked as connected, so a later session can reuse stale state. The camera's vertical and horizontal fields of view come out swapped. Point cloud data is read lazily inside a callback that may run after the frame's buffer is no longer valid. Each of these should behave correctly.

The install path already catches one kind of failure and calls failAction with ARStatus.InstallARError. A generic Java.Lang.Exception from the ARCore install or session calls is not caught, though, so it probably propagates and crashes instead of reaching the caller. I'll add a catch for Java.Lang.Exception after the existing handler that reports the same status. Teardown sets isReady to false and disposes session, but camtexture and connectedTextureId survive. I'll reset connectedTextureId to INVALID_TEXTURE_ID and dispose and null camtexture before disposing the session, so a restart binds a fresh texture.

In the projection matrix, project44[0] is the x focal term and project44[5] is the y focal term. BaseVFOV currently uses [0] and BaseHFOV uses [5], which is backwards. I'll swap them. CamAspect as project44[5]/project44[0] already matches that reading, so it stays.

For the point cloud, the callback given to mapping.ReceivePointCloudData rewinds pointCloud.Points and reads it when the callback runs. That may happen later, after the native point cloud is released or the frame moves on. Instead, when pbLength > 3, I'll copy the buffer into a local float array at once and have the callback only Array.Copy into pointbuffer, which still grows by pbLength + 500 when it is too small. This costs an extra copy. Tests should check that the HFOV comes from [0] and the VFOV from [5], that teardown leaves the texture id invalid, and that the data the callback returns matches the buffer as it was in that frame.